Every view model calls the shared popup and page-base APIs with its own argument names: cancellationText/commitText here, okText, hintMessage, closedHandler or closedEvent elsewhere, plus assorted flags for auto-hide and non-dismissable popups. Callers should use one consistent vocabulary (title, message, cancelText, confirmText, closedCallback, isRequired). This makes the calls readable and keeps them compiling once the popup contract is unified.

In this view model, the constructor passes isNavigationMenuPage: false to the base class. The sensor-update prompt passes its button labels as cancellationText and commitText, with a closedCallback that starts the update on DialogResult.Ok. OnGetConfigFail shows the API error through ShowMessageAsync with an autoHide: true flag. Once the popup service and base view model settle on one set of names, each of these calls breaks. So I rename the base argument to isSubModule and the button labels to cancelText and confirmText. I leave the closedCallback body and the Ok check as they are.

For the auto-hiding error I call a dedicated ShowMessageAndAutoHideAsync with a null title and the error message. I prefer that to keeping a boolean on the general method, because self-hiding messages have no buttons or callback, and a separate call makes that explicit. The other view models are probably being migrated at the same time, with disableAutoDismiss and isCancelable becoming isRequired, and every caller has to move together or the build fails. A test should confirm that the update prompt still offers Cancel and OK and triggers the update only on OK. It should also confirm that a config failure shows the error text without a title and that the message hides by itself.